Flipping a UnityAI character between facing left and right does not turn it correctly. The turn comes out as a distorted or unexpected orientation rather than a clean 180° swap around its original heading. Separately, when an AI has no linked user data, its runtime user data is left empty (null), which can break code that reads it. Facing should flip reliably, and there should always be a usable user data collection.

Awake stores _faceOrgY from transform.localRotation.y, which is the y component of a quaternion, not an angle. The face setter then builds a new Quaternion by putting faceOrgY (or faceOrgY + 180f) into the y slot while keeping the old x, z and w. That gives a quaternion that is not normalized and has no meaning as "yaw plus 180 degrees", so the character ends up at a strange orientation. The fix is to work in Euler angles throughout. I read localEulerAngles.y in Awake, and in the setter I assign localEulerAngles with the current x and z and a y of faceOrgY or faceOrgY + 180f. Values above 360 are fine because Unity wraps them. Both Awake and the setter must switch units together. Mixing them would be wrong.

In AiAwake, _realTimeUserData is set only when link data and its _userData exist. I add an else branch that creates an empty DataList, so readers never see null. A test should check that setting FaceLeft and then FaceRight gives yaw values 180° apart that return to the original, with x and z unchanged. It should also check that an AI without link data has a non-null, empty _realTimeUserData.